The catchment command stays enabled when the project has no connection points element, or when that element has no feature layer. It should be enabled only when those prerequisites exist and the required features are selected. Otherwise users can start an action that cannot work.

Inside the `if (isenabled)` block, the code looks up the connection points element. It narrows `isenabled` only when `cppELement` and its `ESRIFeatureLayer` are both present, and probably only when the parent element lookup also succeeds. The narrowing depends on selection: for Waste projects either the parent or the pipes element must have a selection, and otherwise the parent alone must. When any prerequisite is missing, none of these branches runs, so `isenabled` keeps its earlier true value. That is the bug.

I'll reset `isenabled` to false right after the connection points lookup, so it becomes true only through the selection checks. Since the flag is then false, `&=` would always yield false. The checks therefore become plain assignments, and each one fully decides the result.

Tests should cover:
- a missing connection points element gives disabled;
- an element without a feature layer gives disabled;
- a Waste project with only pipes selected gives enabled;
- a non-Waste project with a parent selection gives enabled;
- no selection gives disabled.